The desktop app's file dialogs (open and save) do not yet have a common path that opens the native dialog and hands back what the user chose. Filters given as file patterns need to reach the native dialog in a form it understands. A failure to open should be logged and treated as a cancel, not left hanging. When PRISM_SCRIPT is set, the script's prepared answers should be used in place of showing a real dialog, so automated runs never block on one.

Dialogs already gets a dialog's answer back from the stub through its callback: it asks for the result's size, then the result. What is missing is the step that starts a dialog. I'm adding one private Show(kind, options, many) that returns a Task<string[]?>. It checks app.Script first, and if an Automation is running it hands off to Scripted so the script's FileAnswers are used. Otherwise it calls Native.PrismNative.DialogShow with the kind, the window id, the title, the location, the filters, and a 1 or 0 for multiple selection. It stores a TaskCompletionSource in _pending under the request id it gets back, so the callback can complete it later. A negative request means the dialog never opened. In that case I log Native.PrismNative.LastError as a warning and return null at once. That keeps callers on the same "null means cancelled" rule.

The stub expects filters as lines of "name|pattern", with extensions joined by ';' or "*" for all files. Users will write patterns like "*.png; *.jpg" or "png,jpg". So Extensions splits on ';', ',' and space, then trims leading '*' and '.'. If a part comes out empty or as "*", or if nothing is left at all, the whole filter becomes "*". An empty filter list sends null. Tests should check how patterns normalise, that a failed open returns null, and that a scripted run never calls the native side. The public open and save methods still need to be pointed at Show, and Scripted has to exist.